Several test projects (main screen, app start, installation place, laser meter, element dimensions, additional items and others) each carry their own copy of the same plumbing. Each has a name-ordering test orderer, an assembly-wide switch that turns off parallel runs, and the same static setup of Android resources and the data directory. These copies drift and must be edited one by one. The plumbing should exist once and be shared, while every suite still runs its steps in name order, one at a time, in its own data folder.

Today every test class points its TestCaseOrderer at a ByName type in its own namespace, such as "Main.Tests.ByName", and defines that type at the bottom of its file. Each one simply orders cases by TestMethod.Method.Name. Each file also declares CollectionBehavior(DisableTestParallelization = true) at assembly level. Each static constructor repeats three statements: it registers typeof(Resource) in Resources.Designers, points Resources.Directory at the Resources folder under the base directory, and sets Host.DataDir. None of this varies between projects except the DataDir path, which stays with each class because the prefixes differ ("smartmeasure-main-", "smartmeasure-laser-" and so on).

I plan to keep ByName and the setup in one shared source, under a SmartMeasure.Tests namespace, that each test project compiles in. The attribute keeps naming its own assembly ("Main.Tests", "App.Tests"), which means ByName is compiled into every assembly rather than referenced from a single library. That is probably the simplest way to let one helper see each project's Resource type. Each static constructor becomes one call that takes DataDir. LaserMeter keeps its extra Bluetooth and simulated-meter setup after that call. The assembly-level parallelization switch has to move into the shared source too, or runs could turn parallel. It also must not stay in the test files, because a second declaration would clash. I still need to check how each project includes the shared file, and that Resource resolves there, since AdditionalItems aliases it to Nordator.Mobile.SmartMeasure.Droid.Resource. The existing suites should pin this down: steps must still run in name order, sequentially, against a fresh data folder.